When the two averages cross on the newest bar, the strategy drops that signal. In a series that crosses down on bar 7 and back up on the final bar, the short should end there and a long should open on that last bar. Today the long is missing, so live signals arrive one bar late.

In CSystemBlock the position array is filled trade by trade. Each pass finds an entry, marks bars nEntry through nLast as +1 or -1, then restarts the search from nExit - 1. The loop stops as soon as nLast >= oDP.NumRec - 1. That test is about where the trade ends, not whether a new trade can start. A short that runs to the final record therefore ends the loop, probably even when a reverse crossover sits on that same bar. The long that should begin there is never searched for.

I will make the stop condition depend on progress instead: exit when nExit <= nEntry. The loop still ends when no later exit exists, and it cannot spin on the same bar. A trade that only touches the last bar no longer cuts the loop short. I should check that nExit is set that way when no crossover is found. A test should pin the 2/4 SMA case to "S7 L12".